The equip menu's RepaintView method uses terse local names such as s1, s2, w1, w2, i1 and i2. Readers have to trace each assignment to work out which slot and which kind of object each variable holds. That slows review and makes slot mix-ups easy to miss. Please rename these locals so that each name says which equipped slot it refers to (first or second) and what it holds (sprite, weapon, item). The fix should be a readability cleanup only. Behaviour and any public or called method names must stay exactly as they are.

RepaintView declares two Sprite locals, s1 and s2, and a boolean isWeapon, then switches on the GoodsType. In the weapon case it takes the two entries of goodsManager.GetEquippedWeapons() as w1 and w2. It copies each non-null entry's Sprite and sets isWeapon to true. In the EquipedConsumables case it takes the two entries of GetEquipedConsumables() as i1 and i2 and copies each non-null entry's Icon. Any other type throws. At the end it passes the sprites to view.ReapaintFirstItem and view.RepaintSecondItem and calls ChangeDescriptionText(isWeapon). Nothing is wrong with the logic. The problem is only that the one-letter-plus-digit names hide the slot-to-view mapping.

I'll use firstSprite and secondSprite for the sprites, firstWeapon and secondWeapon in the weapon branch, and firstItem and secondItem in the consumable branch. The names say which slot each value holds and what type it is. Reusing a single pair of names across both branches would mean changing scoping, which is more than this cleanup needs. The misspelled view method ReapaintFirstItem and the EquipedConsumables spellings are tempting to fix too. I'm leaving them, because they belong to other types and renaming them would spread the change beyond this file's locals.

The null checks, the indices 0 and 1, the throw in the default branch and the isWeapon assignment all stay as they are, so behaviour is unchanged. No other file should need changes because only locals are renamed. A test, if one exists, would pin that weapons and consumables still route the index-0 sprite to the first slot and the index-1 sprite to the second. It would also check that a null entry still yields a null sprite.